When RKI registration ends with an "Abort" or "Error" reply from the server, the app's RKI callback gets data that does not describe the server's answer. The app should receive the server's own response text, such as why a certificate was rejected, so it can show or log the real failure reason.

After RKIWeb.API.ProcessRKIPKI returns, the code branches on regType. For "Abort" it calls sendRKICallback with RETURN_CODE_ERR_REGISTRATION_GENERAL_FAILURE. For "Error" it uses RETURN_CODE_ERR_RKI_UNKNOWN. Both branches encode responseString as the payload, not regResposeData, even though the comment above them says the response data is passed on for the success type. responseString is probably the earlier device reply, so the server's explanation never reaches the app. The fix is to encode regResposeData in both branches, keep the return codes, and adjust the comment so it says each branch passes on the response data. The success path already claims to do this, but I still need to check that it really sends regResposeData.

One edge case needs a look: Encoding.ASCII.GetBytes throws on a null string. I should check whether ProcessRKIPKI always fills regResposeData on Abort and Error. Tests should drive a foreign-serial certificate and a non-DER certificate through the task. They should then assert the exact callback text and code for each, for example "Certificate does not belong to device SN0012345" with the general-failure code.